The Socrates batch code builds every file path with Windows backslashes. That covers its own log files under Data\Socrates, the .\Temp folder it reads logs from, and the C:\Telemetry shared folder it copies into. On a non-Windows host, backslashes are not separators, so logs, temp files and copies end up under odd single-segment names or are not found at all. The code should run the same way on both platforms. Every path should point to real directories whether the process runs on Windows or elsewhere, and the behaviour on Windows should not change.

Right now every method in this class hardcodes its paths with escaped backslashes. readTransactionLog, updateSesionSQLite, sendLogsSQLite, testeSendLog, the per-fileType read logger, sendFTPFile, generateSharedFolder, copyFilesIntoSharedFolder and cleanSharedFolder all call log.setLogFile with something like ".\\Data\\Socrates\\x.log". The file readers call Directory.GetFiles(".\\Temp"). The shared-folder code works against "C:\\Telemetry" and builds destinations as pathDest + "\\" + file. On Windows that is fine. On Linux or macOS the runtime treats the backslash as an ordinary filename character. ".\\Temp" becomes a single entry literally named ".\Temp" in the working directory, so GetFiles fails because it is missing, and each log file gets created as one flat file with backslashes in its name instead of inside Data/Socrates.

The fix I want is the simplest one that works on both platforms: write the literals with forward slashes. Windows .NET accepts '/' as an alternate separator for both relative and drive paths, so "./Data/Socrates/x.log" and "C:/Telemetry" resolve to the same places they do today. I considered Path.Combine or Path.DirectorySeparatorChar. They would be more idiomatic, but they would make every one-line setLogFile call noisier for no practical gain. The new SQLite-backed WMI class already hardcodes "./Data/Socrates/" as a const, so forward-slash literals fit what the rest of the code is moving toward. The one concatenation, pathDest + "/" + file, could become Path.Combine. I'll keep it as a plain "/" to match the rest, since file is just a filename taken from the source path.

"C:/Telemetry" still carries a drive letter. On a non-Windows host it becomes a relative directory named "C:" with Telemetry inside it. That is not ideal, but it is consistent and writable, and generateSharedFolder's Directory.Exists/create logic will probably still work. The network-share part of that method is likely Windows-only anyway, and I'm not reworking it here. There is also a small mismatch: readTransactionLog uses "Data/Socrates/..." with no leading "./" while the others use "./". Both are relative to the working directory, so I'll keep each as it is apart from the separators. I also need to check that Data/Socrates and Temp actually exist relative to the working directory in non-Windows deployments. The forward-slash change doesn't create them.

The same backslash convention shows up in the sibling classes that change alongside this one. The SOAP client class builds SocratesDLL log names and the xsl paths from cfg.getDataDir() + "\\". The members/fingerprint class writes and reads the XML exchange files (recuperaMember.xml, anadeMember.xml, actFingerPrint.xml, the response files) that WMI.dbFunc consumes and produces. Those have to switch too. If they don't, WMI will look in ./Data/Socrates/ while the callers write files named with backslashes, and that pairing breaks outright. Other places probably build paths the same way, so I'll grep for "\\\\" in string literals across the project.

One more thing needs attention. Path.ChangeExtension is applied to dest in copyFilesIntoSharedFolder for .smkt files. With '/' separators it still only touches the extension, so the conversion to .csv behaves the same.

For tests, I'd run on a non-Windows host with a temp working directory containing Data/Socrates and Temp. The checks: after calling, say, cleanSharedFolder or sendLogsSQLite, the log file exists inside Data/Socrates and no file with a backslash in its name appears in the working directory. The Temp scan should find seeded files. copyFilesIntoSharedFolder should put a seeded .smkt file under the Telemetry folder as .csv. On Windows, the same tests should confirm paths resolve to the identical locations as before.